Three small copy-paste slips in the level setup are making the level misbehave. The third crocodile plays the second crocodile's animation instead of its own. In the corridor, the fireball circles a sub-lift that is never updated. Meanwhile the parent lift is registered a second time, so it probably advances twice per frame. The lava flame animations are timed from the spike count rather than the number of flames. Each object should animate and update from its own data, once per frame.

When croc3 is set up, it builds its own position updater, but its TextureUpdater is assigned crocTextureUpdater2. That means it probably shares frames with croc2 and never uses the third texture updater. In the lift section, subLift gets a LocalPosition at its texture centre so the fireball can orbit it. Right after that, though, NearDynamicObjects.Add is called with lift instead of subLift. So subLift never joins the update list, and lift is probably added twice. The flame texture updaters multiply their duration by nextSpikePositions.Length, but the loop that follows runs over flamePos. The period should scale with flamePos.Length.

In every case the fix is to use the variable that belongs to that block. I'm not restructuring anything, because the surrounding code already declares the right objects. Each bug is a stray reference to a neighbouring one. For the lift, I'm swapping the argument rather than adding a second call. That also gets rid of the duplicate registration. A test should start run 1 and find the Bullet whose position updater is a CircularPositionUpdater. It should then check that the bullet's parent, the sub-lift, is in NearDynamicObjects, and that the sub-lift's parent appears there exactly once. The flame period change should be checked by eye, since it only affects animation speed.